The main-window interface has two methods misspelled as "SetBasicPropertyViewConent" and "ClearBasicPropertyViewConent". The typo spreads to the main window itself, to the controller that calls them and to the test fake that implements the interface. It makes them hard to find by search and looks careless. Please correct the spelling everywhere. While doing that, tidy the local variable names that describe the wrong node kind, so the code reads truthfully. Behaviour should not change.

The interface declares SetBasicPropertyViewConent(BranchNode) and ClearBasicPropertyViewConent(). The main window implements them, swapping ccBasicPropertiesView's content depending on node type or setting an empty ContentControl. In this file the controller calls the setter after filling the device or object panel. It calls the clear method after removing a node and resetting propertiesView. A comment here also repeats the typo. Renaming is a compile-breaking change: the interface, the window implementation, the test fake and both call sites here all have to move together, and the comment should match. Other callers may exist in files I haven't checked yet, so I'll rely on the compiler to flag any leftovers. No behaviour changes, so existing tests passing with the renamed fake is the real check.

The misleading locals come along with this. In the paste branch, when the parent is a DeviceNode and the document has a Telegram element, the new node is a TelegramNode but the variable is called newDeviceNode. I'll rename it newTelegramNode. Elsewhere, when adding an object while an ObjectNode is selected, the parent's parent is stored as objectNode even though it is the telegram. I'll rename it telegramNode. These are pure renames with no logic change.